The private initialization helper in OrderParameterLayout is named `__init_`, with double leading underscores and a trailing underscore. That fits neither C# conventions nor, probably, the rest of the codebase. It looks odd and makes the class harder to read and search. I'd like the helper renamed to an ordinary private-method style name so the class reads cleanly, with no change in behaviour. Every public and protected constructor should keep doing exactly what it does now: set horizontal orientation and read the attributes when an attribute set is supplied.

OrderParameterLayout has five constructors. The four public ones, taking a Context and optionally an IAttributeSet, a defStyleAttr and a defStyleRes, each call the private helper `__init_`. The first passes null and the others pass attrs. The protected JNI constructor, taking an IntPtr and a JniHandleOwnership, calls nothing. The helper sets Orientation to Horizontal and then reads attributes when attrs is non-null. The only problem is the helper's name, whose form is unusual and unclear, so I'm treating this as a pure rename.

I'll rename it to `_init` and update the four call sites. I'm keeping the single leading underscore rather than PascalCase like `Init` or `Initialize`. That still marks it as an internal setup routine, and it avoids any clash or confusion with members of the base layout class that an `Init`-style name could shadow. Because the method is private, nothing outside the class can reference it. I still need to check the rest of the file for other references, for example in the attribute-reading code further down, and update any I find. I won't touch the protected JNI constructor: it never called the helper, and giving it initialization now would change behaviour, which this task excludes.

There are no real edge cases beyond making sure every call site is updated, and the compiler will catch any that are missed. Any test should check only that the behaviour is unchanged. A layout built with just a Context should be horizontal. A layout built with an attribute set should still apply those attributes. Passing null attrs should still skip attribute reading without error.